The port front-state logic compares a copper port's ScannerStatus against the bare number 3, and elsewhere the status is reset to a bare 255. Nobody reading these checks can tell which outlet condition they mean. The scanner status values should be named so the intent is clear and the code is easier to maintain.

In the front-state computation there are two places that mark the front as Used when a copper port's ScannerStatus equals 3. One reads the status of the copper port attached on the back side, found through GetAttachedPort(Side.Back, false). The other reads the port's own status when the port itself is a CopperPort. Elsewhere, channel scan setup resets ScannerStatus to 255. These values mean "device and switch both detected" and "undefined", but only the numbers appear in the code. That is fragile, and a reader has to hunt for what they mean.

I'm using an OutletStatus enum with DeviceAndSwitch and Undefined members and casting to int at each comparison. ScannerStatus stays an int, which avoids touching its type and whatever persistence or wire format uses it. The enum's backing values must stay exactly 3 and 255. Behaviour is unchanged, so a test only needs to check that the Used front state still appears for status 3 in both paths and that the reset value is still 255. Other places in the project that use raw scanner status numbers still need a look.